The crops command file also carries a "ground" command that lists every item lying on the map. That has nothing to do with crops, and it clutters a file whose header says it covers plants, growth, grow zones, info rows and fruit. The file should hold only crop-related commands.

The file's header comment lists its scope, and "what lies on the ground" is the odd one out. Ground enumerates Here.GetSpawnedEntities<Item>() and prints each item's DecName, StackCount and map-space position. It is a general map inspection tool, not a crop tool. Removing it from this file, and dropping that phrase from the header, brings the file back to a coherent subject. The other routines, Rows and FruitNode among them, stay as they are.

No other code file changes with this, so "ground" stops being available once the method goes. I still need to check how Commands dispatches names. If a registration table or reflection lookup refers to Ground by name, a stale entry there could break the build or fail at runtime. I also need to check that no script or documentation still calls "ground". A test should confirm that the crop commands still resolve and print as before, and that "ground" is reported as unknown instead of crashing.